The snap-target helpers in RlRuleSnapTargetBase (RightOf, LeftOf, Under) build their rect by calling On through a class name that does not match the enclosing class, so the file fails to compile. Callers also have to pass a _decal value even though the helpers ignore it. The helpers should build again and be callable with just the card.

RightOf, LeftOf and Under all start by getting the card's base rect through RlSnapTargetBase.On. The enclosing class is RlRuleSnapTargetBase, and On probably lives on it, so that qualifier is probably a stale name left over from a rename. Since the file is being reworked alongside other breaking changes elsewhere, this has to compile. I could drop the qualifier and call On unqualified inside the class. Instead I'll write the full RlRuleSnapTargetBase name so the static call stays explicit, matching the style already there. I still need to check that RlSnapTargetBase no longer exists anywhere, or these calls were quietly binding to some other On.

The doc comment on RightOf already says _decal is unused. Forcing callers to pass a meaningless argument is noise, so I'll give _decal a default of 0 on RightOf and LeftOf. That keeps existing two-argument calls valid and lets new callers pass only the card. I'm keeping the parameter rather than removing it, because removing it would break every existing caller. The width clamp to AppStatusManager.CardSize and the height logic stay untouched. A test should pin down that RightOf(card) and RightOf(card, 5) return the same rect, and that Under's rect keeps On's width with its height clamped to CardSize.